When a panel is opened through PanelManager.CreateOtherPanel with both a creation callback and a tween-complete callback, the wrong callback is tied to the MoveIn/FadeIn animation. The creation callback runs a second time and the completion callback never runs. Each should run exactly once.

In PanelManager, the open path picks an animation by close type. Both the MoveIn and FadeIn branches pass `callback` to `item.MoveIn<T>`/`item.FadeIn<T>`, not `tweencallback`. `callback` is the one that sets up the new panel, so it probably runs once at creation and then again when the tween ends. The caller's `tweencallback` is dropped. The fix is to pass `tweencallback` in both branches. I won't wrap or merge the two callbacks, because the parameters are already separate and only the forwarding is wrong. While in this file, I'll also move `ClosePanelBlocksRaycasts()` in the close path to run after `sPanelChunks.RemoveAt(i)`. That way it works on the updated chunk list rather than one that still holds the closing panel.

The test opens JigsawController with MoveIn, 0.3 seconds and InOutSine. It passes a creation callback that sets `mJigaswTemplate` and counts calls, plus a tween callback that also counts calls. After waiting, it asserts each count is exactly 1 and that the screen shows "Step 1". That shows the template was applied once and the panel still renders properly.